The logo button on the tally page does not behave as expected. Clicking it starts the check that no sales are pending, but the logo dialog does not follow from that check. The first click usually shows nothing, and a later click can open the dialog based on an earlier result. The logo dialog should open exactly once per click, and only when that click's check passes. Separately, toggling the optional PLU code and rate columns while in the non-fiscal view affects the wrong controls. Those toggles must work in either view.

Today `toolStripButton1_Click_1` calls `background_Iniciar(_VERIFICAR_NO_VENTAS)` and then reads `error_Ventas` right away to decide whether to show `frmLogoTally`. The check runs in the background, so that read sees the flag as the previous run left it. The result is that the first click shows no dialog, and a second click shows it or not depending on the first click's outcome. I'll move the dialog into the place where the no-sales check finishes successfully. That is the branch where `resp` is true and `error_Ventas` is cleared, which the comment says is the only place that flag changes. The click handler then just starts the check. This is probably the completion callback on the UI thread, so a modal `ShowDialog` there should be fine, but I'll confirm that. When operations are pending, the status should still read "Existen operaciones en la memoria de trabajo." and no dialog should open. The test should pin down both outcomes from a single click each: one dialog on a clean printer, none when pending operations exist.

The column toggles `MenuEdicionCodigoPLU_Click` and `MenuEdicionTasaPLU_Click` look up buttons with `pnPagina.Controls[id]`. As the existing comment admits, that only works in the invoice view, where the panel holds IDs 0 to 21 in order. In the non-fiscal view the indexes point at other controls. I'll look the buttons up in `ListButton` by field ID instead, since that maps IDs regardless of the current view. A test should switch to the non-fiscal view, toggle both menus, and return to the invoice view. It should then check the widths of fields 6, 12, 8 and 14, and confirm that the neighbouring columns still abut.

Alongside this, the effect dialog now fixes the justification of the always-divided fields. The existing test expectation for FECHA needs updating to match.